Graphic3d_TextureEnv.DownCast, like the other DownCast wrappers in these bindings, always returns a wrapper, even when the object is not that type. Callers cannot test the result against null. They need to be able to, and a failed cast should give null, as the doc comment ought to say.

Right now DownCast passes the native pointer from Graphic3d_TextureEnv_DownCast straight into the constructor with ownership true. So a failed cast still yields a live C# object wrapping a zero pointer. The doc comment even admits this. The result looks usable, and the first member call probably fails deep in native code instead of at the caller's type check. Callers also end up comparing handles by hand.

I'll read the IntPtr into a local first. When it is IntPtr.Zero I return null; otherwise I wrap it with ownership as before. The pending-exception check stays where it is, after the call. I'll rewrite the summary to "Returns null when T is not of this type." The same edit has to go into every sibling DownCast (GeomFill_Fixed, AIS_Point, TopLoc_Datum3D and the rest) so they behave the same. A test should check that a non-matching transient gives null and a matching one gives a non-null wrapper.